In AssetInstaller, the second parameter of Progressbar is called Percentage_Range, but it holds a 0–1 fraction, not a percentage or a range. Readers can easily pass or scale it wrongly. It should carry a name that says it is a fraction, with no change in behaviour.

Progressbar takes an int percentage, which it prints as the "%" label. It also takes a float Percentage_Range. That float is multiplied by Assets.file_size to give the megabytes-done text, and it is assigned straight to ProgressBar.fillAmount. Both uses only make sense if the value runs from 0 to 1. The comment even has to explain this: 0.25 of 40 MB shows "10 MB /40 MB". The name suggests a percentage, so a caller could pass 0–100, which would pin the bar at full (fillAmount is clamped to 0–1) and inflate the size text. I'm renaming the parameter to fraction so the name states the unit, and trimming the comment to match.

I'm not changing the signature's types or order, and I'm not converting inside the method. Callers pass the argument by position, so they probably need no edit, but any named-argument uses of Percentage_Range still need a look. This fits the wider naming cleanup in the project, such as rowCount and nothingToLoad. A check should confirm that 0.25 with a 40 MB asset still yields "10 MB /40 MB" and a fill of 0.25.